When the admin tool reconnects and builds a fresh download-info object, the download-progress control's cancel event keeps pointing at the old instance's stop handler. Cancelling later may stop a stale download manager. Cancelling should affect only the current download manager, with no leftover subscriptions.

On reconnect, this code sets the window title and then replaces App.Current.DownloadInfo with a new DownloadInfoManagement built from connectionDataForReconnect. After that it wires the new instance's events, such as LogFileDataGet.FileDataGetProgressChanged, to Control_DownloadProcess_Progress. The cancel path goes the other way: the progress control's DownloadCancelledEvent is bound to App.Current.DownloadInfo.DownloadStop. That handler is probably attached again later for the new instance, and the old binding is never released. Each reconnect would then leave one more stale DownloadStop target on the event and keep old managers alive.

The fix is to unsubscribe the current instance's DownloadStop from DownloadCancelledEvent right before the reassignment, while App.Current.DownloadInfo still refers to the old object. Delegate removal matches on both target and method, so it has to happen before the swap. If nothing was subscribed, removal does nothing, so the first connection is fine. It is still worth checking where the new subscription is added. A test should reconnect several times, then cancel, and confirm DownloadStop runs only on the newest instance.